The tutorial test stops at the enhancement base-card selection page. It never checks the rest of the unit enhancement step: picking Alto, raising the target level, enhancing twice, and moving on to the next conversation. Regressions in that flow, in the power-up request, or in the saved tutorial steps would go unnoticed. The test should play the flow through to its end.

Today the tutorial test taps UnitEnhancement, waits for the "Tap the unit to enhance." prompt and asserts that the base card selection page is showing, then ends. I want it to carry on: tap Alto, wait for the "Tap + to choose the level to reach." prompt, tap PlusButton, wait for "Now tap Enhance.", and tap EnhanceButton. The tutorial then seems to ask for the same two prompts a second time, so I repeat the cycle. After the first enhance I assert that the last /unit/power_up query starts with unit_data_id=10008&unit_growth_point=8&, which pins down the unit sent and the growth point the client asks for.

After the second enhance the tutorial should reach the conversation page with the area page beneath it. I also check the whole saved-step sequence, which covers the repeated saves: step=15, step=16 three times, step=17 twice, and step=18 three times. Alto now shows up in the unit list, so the unit tests elsewhere need their counts, sort orders and rarity lists updated to match.